Two methods in the MySQL database point class use one- and three-letter local names: `p` in `hasRightsToRunApplication` and `ids` in `IsTransactionIsolationModeCorrect`. They make the code harder to read, and `ids` even suggests a list of identifiers when it holds an isolation level. The locals should say what they hold. Behaviour must stay exactly the same.

In `hasRightsToRunApplication`, a local `p` receives a fresh `MySqlPrivileges.readFromDb` result inside a `using` on `getAdapter(true)`. It is then checked for writer, reader, data-definition-admin and execute rights on `dbName`. Naming it `privileges` makes that long boolean chain read as plain English. In `IsTransactionIsolationModeCorrect`, `ids` holds the result of `selectScalar` on either `@@tx_isolation` or `@@transaction_isolation`. It is then compared case-insensitively to "REPEATABLE-READ". The name `ids` is misleading, so `isolationLevel` fits better.

This is purely a rename of two method-local variables. Nothing outside each method can refer to them, so no callers or other files need updating. I keep the `using` scope, the null initialisation and the rights checks in the same `&&` order, with the same short-circuiting. The MariaDB and pre-8.0 version branch and the comparison with `StringComparison.OrdinalIgnoreCase` stay untouched, as do the comments. I could also tidy the surrounding code, for example inlining the privileges read. That would mix a behaviour-neutral rename with structural changes, so I leave it alone. No new test is needed. Existing tests covering these two methods, if there are any, should pass unchanged, and a clean compile is the main check.